The scripts bridge mishandles connections. When a second client connects while a scripts host is already attached, it takes over the shared client and stream fields out from under the running receive loop. A client that fails the handshake is left open, and the socket stays open after the receive loop ends. The bridge should serve one scripts host at a time and close every socket it no longer uses.

The accept loop in NodeBridge assigns every accepted TcpClient straight into the shared `client` field and replaces `stream` with its stream. If a scripts host is already connected, its ReceiveMessagesAsync loop is still reading from that shared state, so a second connection silently hijacks it. If the handshake fails, the accepted client is never closed. When the receive loop sees a close frame it returns immediately, and on other exits it only clears `connected`, so the underlying TcpClient is probably never closed. I'll accept into a local first. If `connected` is already true, I close the newcomer and continue. Otherwise I adopt it, and I close it in an else branch when the handshake fails.

Inside ReceiveMessagesAsync I capture `client` into a local at entry. That way the loop closes its own connection and not whatever the field points to later. I'll change the close-frame `return` to `break` so every exit path reaches that final Close. Tests should cover four cases: a second connect while one is live gets closed and the first keeps working, a failed handshake closes the socket, a close frame closes the socket, and a reconnect after disconnect is accepted.